The order test helper in OrderTests waits for the page to be ready by checking whether the "Order" element has been attached to the visual tree. That check is fragile and tied to layout structure. The helper should instead wait until the product list has actually loaded before clicking Order.

Right now the helper marks the purchase paid, starts the host, and clicks Upgrade. It then spins with RunUntil until the "Order" element's parent Layout has a parent of its own. That treats "the grandparent exists" as a signal that the page has finished loading. It depends on how the view nests its controls, so any restructuring of the XAML breaks the test or makes it pass too early. The cast to Layout can also throw if the parent type changes.

The real precondition for "show" and "click Order" is that the product data is present. So I'll wait on the page's BindingContext, cast to ProductViewModel, until its Items collection has more than zero entries. That needs a using for SwarmS3MAUI.ViewModels. It assumes the page after Upgrade is bound to a ProductViewModel, which I should confirm. It also assumes a bought user always has at least one item; if not, RunUntil would probably hang.